The training manager editor, as the program starts it, gives no way to draw circuit lines. The exercise document keeps a list of them, but nothing in the running editor fills it: there is no menu entry to start drawing, clicks in the scene do nothing, and there is no panel for a line's settings. The menu should offer a "CircuitLine" button that turns click-to-create on and off. While it is on, clicks on the ground add nodes. Clicking a node should open a panel to set the line's width and alpha, move the node, and use DeleteNode or DeleteLine.

Today the installer binds the logic camera factory, the camera template for it, the camera service, and the instances for AddItem, Dialog and Menu. The start callback resolves the camera service, starts it, and lists the exercise's routes as buttons under ExerciseObjects. The build step creates the locutions, the user and traffic route panels, the wizard and the menu. Nothing in this path touches circuit lines. `CircuitLineController` now injects a `TrainingManagerEditorCircuitLinesManager` and a `DiContainer`, and is made through `LineControllerFactory`. Neither the manager nor that factory is bound here, so a line could not even be constructed.

The manager has a `LateUpdate` and calls `Destroy`, so it is a component, not a plain service. I bind it with `FromNewComponentOnNewGameObject().AsSingle()` so one instance lives in the scene and the same instance reaches every injected line. The factory binding takes a `Vector3`, which is the first node's ground point. The manager calls this factory when a click lands while no line is under edit.

The node panel is the harder part. The manager does not show a panel object directly. It calls `_container.InstantiatePrefab(NodePanelPrefab, NodePanelParent)` and destroys the previous copy, so each selected node gets a freshly injected panel. That means I need a template, not a live object. This editor builds its UI in code, so I build the panel the same way the route panels are built. I use a root with `CircuitLinePanelController`, an Options rect, a LineWidth field, an Alpha slider with its AlphaValue field, and Move, DeleteNode and DeleteLine buttons. I set the controller's private fields by name and wire the events. The slider drives both the alpha field update and `SetLineAlpha`. The controller probably iterates `_dynamicButtons`, so I give it an empty list so nothing starts out null. `EngineHost.MakeAsset` marks the result as a template. I store it on the editor as `CircuitLinePanel` during the build, next to the other panels.

Starting the lines belongs in the start callback, after the camera service starts. The click handler returns early when `_cam` is null, so the camera should exist first. Before the manager's `Initialize` and `InitializeInScene`, I set the manager's panel prefab and its parent, which is the editor's Root. I still need to look at what those two calls do with existing serialized lines. Then I add the "CircuitLine" button under the menu, and it flips `createCircuitLineNodeOnclick`. I should confirm that turning it off drives the edited line's `EditionStatus` to false. Only that transition, with at least two nodes, triggers `OnLineClosed`.

For edge cases: a click that misses the ground within the ray length is logged and adds nothing. A line closed with fewer than two nodes is not built. After a second node lands, the manager clears its under-creation flag. Deleting a node down to two must still rebuild a valid line, and deleting the line must remove it from the exercise's list.

The tests should pin the whole flow through the UI. In the first, three scene clicks and a second "CircuitLine" click give exactly one line named CircuitLine_0. Its node settings have ids 0, 1 and 2, it is no longer under edit, and the log shows the close message with node count, length, width and alpha. In the second, clicking Node_1_0, entering 2 in LineWidth and pressing DeleteNode gives a width of 2 and nodes renamed Node_0_0 and Node_1_0. Then DeleteLine from Node_0_0's panel empties the exercise's circuit lines.